The tests for batch CSV export and data views reach into private controls on forms. Each test class keeps its own copy of a small private-field reflection helper. Forms tests also need to stop running in parallel on one display. The goal is one shared helper and serialized test runs.

Today DirectoryControlsTests and StartTests each define a private generic Private<T> that reads a non-public instance field through reflection. The new BatchExportTests and DataViewTests need the same lookup, for example to reach myInputFilesListControl, myFileTreeView and controls nested inside them. A third and fourth copy would be wasteful. The SampleFiles class is already imported statically by these test classes, so I'm putting a plain Get(object, string) there that returns object and letting callers cast. A non-generic version chains more easily when reading a field out of another field's value, as Files does. I'm dropping the per-class copies and switching their call sites to casts.

These tests build WinForms forms, and xunit runs test classes in parallel by default. I'm adding an assembly-level CollectionBehavior with DisableTestParallelization so the forms run one at a time. The Get helper needs System.Reflection imported in SampleFiles. If a field name is misspelled, Get throws a null reference, and that is acceptable in tests.